Campaigns from the server are held one per kind, so a campaign that targets a single character, such as a cheaper level-up for one character, overwrites another of the same kind for a different character. The game needs to tell which campaign kinds are running, and for which character, so it can show the chao wheel spin cost and per-character upgrade costs correctly. Menu art for more characters also needs to be covered.

Today ServerCampaignState keys a dictionary by campaignType, so only one campaign per kind survives. Nothing in the constants names the kinds either, so callers would compare against bare numbers. The server's replies use type 1 for the chao roulette spin cost and type 2 for a character's upgrade cost. The second is per character through iTargetId. I want named values for these types in Constants, and a list in the state keyed by both type and target id, with the lookups taking the enum. I could key a dictionary on the pair, but a list with RemoveAll plus Add is simpler and also serves the "any of this kind in session" query. One edge case is GetCampaign by kind only. It returns the first campaign held, whether or not it is in its period, so callers of per-character kinds should use the id overload of InSession.

For menu art I am adding a DLC type, 30, for character pictures, which DLCManager probably maps to Texture/character. The character id enum currently skips 2 to 8, 11 and 13 to 20, so I am filling those gaps so art ids can be built for every character. Call sites that still pass raw ints need a look. A test should check that two type-2 campaigns with different target ids both stay held. It should also check that re-registering the same type and id replaces the held one, and that InSession respects the id.